When looking up intro voice lines, the editor treats a member called PictureSize as one of the "no line" ids, next to 85. That id should be 84. As written, intro entries carrying 84 are probably not skipped as empty, and the intro filtering depends on an unrelated value.

In both places that build the `nothing` array, the intro case uses `PictureSize` and 85, while the win case uses the literals 95 and 96. The two entries in each pair look like adjacent sentinel ids meaning "no voice line". `PictureSize` reads like an image-dimension setting rather than a voice id. Its presence there is unclear, and it probably only matches the intended value by chance or not at all. If it changes or differs from 84, the intro filter silently stops excluding the empty entry. The fix is to put the literal 84 there, matching how 85, 95 and 96 are written.

Both copies have to change together: the one in the lookup that sets `_voiceOwner`, and the one in the method building the `VoiceLineChoice` list. Otherwise the two code paths disagree about what counts as empty. Pulling the pairs into a shared constant would also work, but a literal keeps the change small. A test should check that an intro record with 84 or 85 is excluded and a real intro id is kept.